When a quest achievement asset has no social achievement id and the quest manager is synchronized to the social platform, progress polling afterwards throws exceptions. Quests without an achievement id should keep working quietly after syncing, with no errors logged.

QuestAchievement exposes its id from m_achievementID, and the comment there says it can be null or empty when the asset sets no id. After SynchronizeToSocialPlatform, the manager probably polls or reports progress for every achievement quest using that id. A null or empty id then reaches the social platform layer and throws, which shows up in the log as an exception once funds change. I want the id to be a plain empty string when none is set, so callers only handle one case. The sync and polling code probably also needs to skip quests with an empty id instead of passing them to the platform. Checking for both null and empty at every call site would also work, but a single normalized value is simpler. I still need to review the other places that read the id.

The test authenticates the local user, loads the scene, and adds the Badge quest, which has no social id. It then syncs, gives 40 funds, runs ten frames, and checks that no log line contains "Exception". That pins down the polling path after sync without depending on which internal guard stops the call.